The field that guards the 25-coin rewarded-ad payout in the in-game GUI is called `flag_once`. The name says nothing about what it protects, so anyone reading the Heyzap "hide" and "incentivized_result_complete" branches has to work out the intent. Rename it so its purpose is obvious. Payout behaviour must stay exactly the same.

Right now a private bool, `flag_once`, starts false. Both the "hide" ad state and the "incentivized_result_complete" state check it before adding 25 to the `total_coins` PlayerPrefs value. Whichever state arrives first sets the flag and pays, so the coins are granted once per scene load. That logic is correct; only the name hides what it's for. `reward_given` states exactly what it records. A larger refactor, such as pulling the payout into a shared method to remove the duplicated block, is tempting but would change more than needed for a naming fix.

Every reference has to move together: the declaration, the checks and assignments in both branches, and the comment explaining the hide/complete race, which names the field. The field is private, so I only need to search this class. A test should confirm that getting both the hide and complete events in one scene still adds 25 coins only once, and getting either one alone adds 25.